When an inspection is archived into INSPECTION_HISTORY, the new history row's id is taken as the highest id in the table. Under concurrent saves this can return another session's row. The archive step should reliably return the id of the row it just inserted.

Right now the method builds an INSERT into INSPECTION_HISTORY with a trailing WHERE INSPECTION_ID clause and runs it with ExecuteNonQuery. It then reuses the same command to run SELECT MAX(INSPECTION_HISTORY_ID) and treats that value as NewID. The returned object is bound to that id, so its setters write to whatever history row the id names. If another connection inserts a history row between the two statements, NewID points at that row, and later writes go to the wrong record.

I'll append "; SELECT SCOPE_IDENTITY()" to the same batch and read it with a single ExecuteScalar. SCOPE_IDENTITY is limited to this session and scope, so a trigger or another session cannot change it. I prefer it over @@IDENTITY for that reason. One edge case is an insert that affects no rows: SCOPE_IDENTITY then gives NULL and the Convert.ToInt32 call fails. That is probably better than quietly taking another row's id. This only works if INSPECTION_HISTORY_ID is an identity column, which still needs checking. A test should run two archive operations at the same time and check that each returned id matches its own INSPECTION_ID.